The scene builders for the start can't describe several things the game's real prefabs have, so play tests can't reach them. An actor's money is still given as a separate build cost and kill reward. The game prices units through a per-grade build-cost list, and a kill pays half the build cost. The hero's shot is fixed at a token power, so it can't kill an enemy outright. There is no way to set up the god-mode buff for slot-built units, or the hero's skills (Fire, Ice, Thunder and so on) with stored charges and a diamond price. Tests of coins, kills, buffs and skills need all of these.

Today AddActorPrefab takes both a buildCost and a reward and writes them to moneyBuildCost and moneyReward. Those fields don't reflect how the game prices units. The real prefabs carry a buildCostList of grade/money entries, and the kill reward follows from the build cost at half its value. I'll drop the reward parameter and write a single grade-0 entry into buildCostList. A test then only states the cost, for example 20 for both Knift and BroadSword, and expects 10 per kill. I'll update the summary so nobody passes a reward that is silently ignored.

I also need objects that are built like actors but are not actors the managers list. A hero skill's prefab is one example: it needs MDActor, MDActorProperty and a skill with a damage object, but the actor info managers must not list it. AddActorPrefab creates the object, registers it and lists it all in one step. So I'll move the construction into a private builder that only makes the object. AddActorPrefab keeps the registering and listing and calls the builder. I could have added a flag to AddActorPrefab instead, but a separate builder keeps the public signature honest.

With that builder, the strategy helper makes a "Strategy_" object of ITEM_TYPE.Strategy and passes the radius through as attackDistance. It gives the object a sphere skill named after the type, with a "LineOne" trigger at 0.05 s, and sets the damage radius. It then attaches MDStrategy with no target type. Next it registers the prefab and appends a StrategyInfo to every held MDStrategyManager's stragegyList. The info carries currentCount, costDiamond and powerBase, so a test can exercise both paths: casting a stored charge, and paying diamonds when no charge is stored. The god-mode helper is smaller. It puts an MDBuffComponent under GameManager/buffManager/GodMode with a GodMode MDBuff of the given duration, and points MDBuffManager.godModeBuff at it.

The hero's power is hard-coded to 1, in both the actor's attackPowerBase and the weapon manager's powerBase. I'll make it a parameter, defaulting to 30, and feed the same value to both, so one "Bullet" shot removes a 30-health enemy. Because the new parameter sits ahead of energyTime, any caller passing energyTime by position has to be checked. I'll also stop adding PhotonView to every actor. Whether anything in play still expects one on an actor needs a look.

AddSkill and AddHeroPrefab call FillPending in the middle of construction. That fills pending objects early, including ones the caller is about to adjust. I'll remove those calls and leave filling to the deferral. The missile is the edge case. The fill gives every GameObject field a value, including subMissle, which has to end up null. If the missile were filled later, it would probably get a second missile back. So the missile prefab fills itself right after registration, if it is still pending, and only then clears subMissle. In the other file, the level content switches to these helpers, passes KniftCost and EnemyCost, and adds the god-mode buff with a 1-second duration. The coin bonus prefab gains its UI components so a kill's "+N" can show.

A test should pin down several things. Killing a BroadSword with a cost of 20 adds exactly 10 coins. One hero shot kills a 30-health enemy. A slot-built unit under god mode keeps its health when hit. A strategy with a stored charge casts without touching diamonds, and one without a charge costs its diamond price. The hero's missile must also have no sub-missile after the scene is built.